The line-drawing manager in our Unity touch code is hard to read because many of its variables have one-letter names. There is `loc` for the fade progress, `k` for the pixel scale, `p` and `n` for curve points and directions, `a` for the spline point array, and `p` for the finger index in `CancelLine`. There is also a redundant null assignment before `BeginPath`. Anyone tracing the fade, the launch direction or the arrow orientation has to reverse-engineer what each name means. The wanted outcome is descriptive names and identical behaviour, so the code reads clearly.

This class draws traced paths, spawns a rocket once the user starts cutting a path, fades the line out afterward, and points an arrow sprite along the last segment. Much of the logic hangs on variables with no meaning in their names. `loc` is the count of colour segments already blanked by the fade. In the colour loop, any index at or above `loc` stays white and the rest get zero alpha, and then `loc` grows by 2 each step. `k` is `Util.PixelScaleRatio`, which scales `segDist` and `LineWidth`. In the rocket-spawn branch, `p` and `n` are the second-to-last and last world curve points, and their difference normalized gives the launch direction. In the arrow code, a different `p` is already a normalized direction vector, not a point. The same letter meaning a point in one place and a direction in another is a real source of confusion.

The problem is purely one of readability. Nothing behaves wrongly, but the comments have to carry the meaning that the names should carry. So I am limiting myself to renames and one small tidy-up, and I will not touch control flow, bounds or constants.

My chosen names are as follows. `loc` becomes `fadedSegments`, since it counts how many leading colour entries are transparent. `k` becomes `pixelScale`. The spawn-branch `p` and `n` become `previousPoint` and `lastPoint`, matching the `segCount-2` and `segCount-1` indices. The arrow's `p` becomes `lastDirection`, because it is a normalized difference vector. The array passed to `Vector.MakeSplineInLine` becomes `points`. The parameter of `CancelLine` becomes `fingerId`, because `paths` is indexed by finger. I would like to confirm that against how callers use it, but the indexing strongly suggests it. Renaming a parameter does not affect C# positional callers, so nothing outside the class needs to change. The redundant `TracedPath path = null;` followed by an assignment from `BeginPath` collapses into a single initialized declaration, which behaves the same.

I considered going further. I could replace the magic `57.29578f` with `Mathf.Rad2Deg`, extract the fade step size, or guard the `segCount-2` accesses. Each of those either changes numeric behaviour slightly or adds logic. Mixing them into a rename makes the change harder to review, so I am leaving them alone. The existing comments already explain the `segCount` preconditions.

On edge cases, renames must not collide with existing fields or locals. `lastPoint`, `previousPoint` and `lastDirection` are scoped inside their methods. `fadedSegments` replaces a private field, so I need every read and write of it updated: the reset in `StartFade`, the comparison in the colour loop, and the increment. The fade-step method may be driven by a string-based `InvokeRepeating`. Those calls reference method names, not fields, so they are unaffected, but I will confirm that no string lookup mentions `loc`. `dir` is already clear and stays as it is.

For verification, the point is that behaviour is unchanged. The project must compile. A drag should still spawn the rocket in the direction of the last two points. The arrow should still rotate to the last segment. After release the fade should still wait, then blank two colour segments per step until the final colour is transparent. `CancelLine` should still null the path slot and hide the arrow.